Applying the selected grid component's northing and easting lines in the grid panel uses a one-letter local named `e` for the easting line. That name probably clashes with, or is easily mistaken for, an `e` already in the enclosing scope, which blocks the build or obscures intent. The line should get an unambiguous name.

For each component that is selected and has non-negative `EastingIndex` and `NorthingIndex`, the loop pulls two `CIMGridLine` entries from `gridLines`. It passes them with `comp.ElementType` to `SetComponentValuesAsync`, then caches the edge selection with `SaveEdgeSelectionState`. The easting line sits in a local called `e`. In C# that name is usually taken by an event-args parameter or a lambda parameter, and reusing it in a nested scope is a compile error. Even where it compiles, it reads as "event args". The enclosing method's signature still needs a look to confirm which case applies.

I'm renaming the local to `eastingLine` and updating its one use in the `SetComponentValuesAsync` call. The behaviour stays exactly the same. I'm leaving `n` alone to keep the change minimal, although it could get the same treatment. A test only needs to confirm that the project builds and that grid component values are applied as before.